The surface-delegate code and its neighbouring UI modules are hard to read and search because of misspelled and unprofessional identifiers. Examples are the shared Shortcuts field spelled "shortKuts", a flag spelled "Shourtcut", a StringBuilder ending in "ShortCUt", "Newtwork", "Indecies", "bach", and a local array with an insulting name. One such array in the Gemini handler is built and then apparently never used. These names should be corrected and the dead local dropped. Behaviour must stay exactly the same: the same shortcuts, states and lights as today.

This file handles Gemini console shortcuts, the TCS joystick and DSK delegates, and the select-input light logic. Every one of those paths reaches the shared shortcut service through the field m_shortKuts. It calls TriggerShortcut, GetState and SetState on it with fixed string names such as "tcs_joystick_delegate_flags", "tcs_dsk1_select_named_input" and surface + "_select_input_blink". The field itself is declared on the class and assigned in the ProductSurfaceDelegate constructor from Shortcuts.GetShortcuts(). The same class, probably a partial class, also uses it in another file for the strip and layer-flag delegate logic. A rename of the field therefore has to reach every file that touches it in the same step, or the build breaks. I will rename it to m_shortcuts everywhere.

The other names in this file have their own problems. In the Gemini branch, idBanksShourtcutExecuted is the flag that lets the outer bank loop stop once the inner surface loop has fired a shortcut. Only its spelling is wrong, so it becomes idBanksShortcutExecuted. I keep its set-then-break flow as it is. In that same branch, a local named iAmStupid_s is built by splitting _sb on '_'. As far as I can tell it is never read again in that branch, so I will remove it rather than rename it, and the compiler will tell me if I am wrong. The Split call has no side effect, so dropping it cannot change what happens. In the row-type helper the same-named array is used. Its first element is the key into dictGeminiBankPerStripe when Bank has no value, so there it gets a descriptive name, rowTypeParts, and the lookup stays identical.

I considered leaving the private names alone and fixing only the insulting one. But the misspelling of the field is what makes searching for "shortcuts" miss these call sites, and that is the real cost. A partial cleanup would leave the codebase with two spellings of the same idea. I also considered a property or alias that keeps the old field name working. That adds indirection for no gain, because the field is private and readonly.

Neighbouring files get the same treatment: _sbDskDelegateSelectShortCUt, _followSourceIndecies and _bachConfigRows are private and safe to rename with their uses. NewtworkAddress differs because it is public static. Something outside the class, possibly a binding or another module, may refer to it by name. I need to search the whole solution, including markup, before renaming it, and update every reference together.

Only identifiers change. No string literal changes, and the shortcut and state names passed to the shortcut service must stay byte-for-byte identical, because other components attach to them by name. The conditions, the 255 and -1 sentinel values, the bank handling and the break logic all stay as they are. The only edge case is anything that finds members by name at runtime, such as reflection or serialization of these fields. For the private fields that seems unlikely, but it still needs a look for the public static one.

The main check is that the solution builds with no leftover reference to an old name. Beyond that, existing behaviour should be pinned down: a Gemini shortcut still fires one TriggerShortcut with the same "name:…|replay:false" payload, plus "|dur_factor:2" when replayDur is set. Joystick flag changes still write the same state values, and select-input still sets the steady and blink states per bank as before. If tests for these paths exist, they should pass unchanged. If not, a small test around the Gemini trigger payload would be the most useful guard.